The audit side of the settlement/audit module has no way to replace an audited row with another row of the project the way the contract replacement already does. Users should be able to swap a quota within its unit, and swap a bill item either together with its quotas or by price only. Without this, auditors must rebuild those rows by hand.

Contract replacement already has its logic behind the IReplaceHtQdDe interface in the ReplaceHt interfaces namespace. It offers ReplaceDeForSameGc, which takes a target project plus from and to rows, and ReplaceQd, which takes a source project, a target project, the two rows and an isOnlyReplaceZj flag. The audit code in this helpers file has nothing that reaches it. I don't want to copy that logic into the audit code. Instead I'll add a small helper class that holds the source and target ZaoJia_GcBase and forwards each call to the singleton from SingletonHelper.GetSingle. Then the audit grids behave exactly like the contract replacement and there is a single implementation to maintain.

Quota replacement stays within one unit, so it only needs the target project. Bill item replacement needs both projects, and when only the price is replaced it passes isOnlyReplaceZj through unchanged. A test should confirm that ReplaceDeForSameGc receives the target project and that ReplaceQd receives the source and target in the right order with the flag intact. Other files in this area also get using-directive cleanup and new view classes. Those still need a check that they compile.